Several handlers in this form use local names that say nothing about what they hold: num, text, text2, text3, b, index, value, dateTime, dataTable. This affects the "view journal" buttons for sales, purchase, inventory, cash/bank and accounting, the item scan lookup, the service detail loader, the service receipt print and the bulk selling-price update. Reading them means tracing every assignment to learn whether a string is a journal id, a supplier id or a report folder. The locals should be renamed to say what they hold, so the code can be reviewed and maintained. The behaviour must stay exactly the same.

Each journal button handler has the same shape. It takes the current row index of its grid, or 0 when CurrentRow is null, and returns if the grid has no rows. It reads cell 0 as the journal key, sets a "Jurnal Transaksi '...'" label from the NOREF cell, switches the multipanel page and calls LihatJurnal. The locals are just num and text. I will call them indexrow and idJurnal in all five handlers so they read alike. The KasBank handler has no Refresh call, unlike its siblings, and I leave that as it is because this is a rename only.

The item scan on Return does two MyLookup calls against inventory, one on kode and one on Barcode, and keeps them in text and text2. It picks the kode result when it is not empty, otherwise the barcode result. It then turns that NOINDEX back into a kode, held in b, because the grid is searched on its KODE column. Renaming these to idByKode, idByBarcode, idBarang and kodeBarang makes the existing comments about precedence and the back-conversion line up with the code. The not-found check still tests both raw results for empty, and the loop still breaks on the first matching row.

The service detail loader is the worst case. There, text is the service NOINDEX and index is the supplier id from SERVICE.IDSUPPLIER, and index is then used to look up CARDS kode and nama. I will call them idService and idSupplier, and name the data table dtService. The two DateTime locals become tglKirim and tglTerima, to match the TGLKIRIM and TGLTERIMA columns they come from. The query text, its quote escaping and every lookup argument stay the same, with only the identifiers swapped.

The same logic holds elsewhere. In the receipt print handler, value is the service id passed as INDEXSERVICE, and text is the report folder that gets "_json" added under BraviviaViaService. These become idService and folderLaporan. In the price update loop they become noindex and hargaJual, and the InvariantCulture formatting stays as it is.

I am choosing plain renames over pulling the five near-identical journal handlers into one helper. That would change structure, and the small differences between them, such as pnlCekHargaBeliBarang.Visible and the missing Refresh, would need care. This change is meant to carry no risk. One thing to watch is collisions. The service loader already declares a foreach variable named row, and none of the new names clash with it or with fields, as far as I can tell. But a field called indexrow or noindex could be shadowed, so I should build and check. Every use of each old name inside its method has to be renamed, or the build fails. That makes the compiler a good check that I have missed none.

There is no behaviour to test beyond what exists today. A quick manual pass would confirm nothing moved. Opening each journal view should show the same label and entries. Scanning by code and by barcode should select the same row, and an unknown code should still show "Barang tidak ditemukan !!". The service detail should fill the supplier and the dates. The receipt print should load the same .frx file. A decimal price should still be written with a period.